The product importer's stock adjustment for new products does not compile: the product and group values it hands to the stock logic do not match the types that logic expects. The import needs to build and pass on each product's cost calculation, grade and lot flags unchanged.

When an imported product carries an initial stock, the importer builds an MV_Produto from the product and its group and passes it to the stock logic, so the adjustment does not have to read a row that is not saved yet. Today it assigns grupo.CalculoCusto.GetValueOrDefault() and produto.ControlarGrade / ControlarLote straight across. Estoque reads these as nullable fields (ControlarLote ?? 0, ControlarGrade ?? 0) and casts CalculoCusto to int. So MV_Produto probably declares CalculoCusto as byte and the two flags as byte?, while the sources are probably wider integers, and the implicit conversion fails.

I could change MV_Produto's property types, but it is probably used elsewhere, so explicit casts at this one call are the narrowest fix. A null CalculoCusto still becomes 0, as the database path's ?? 0 does, and null flags stay null. A value outside the byte range would be cut silently, which I think is fine for flags and cost-method codes, but I want to check that. A test should import a product with stock and confirm that its stock row joins the batch and that the lot and grade settings are honoured.